The old-snapshot cleanup loop in SnapshotService names each directory under the snapshots folder a "session". These are snapshot directories, not sessions. Those names appear in the code and in the structured log properties for cleanup successes and failures, so logs and readers are misled. The loop's variables and log property names should say "snapshot". Behavior must stay exactly as it is.

The cleanup loop enumerates the subdirectories of the snapshots folder under each workspace. For any directory whose LastWriteTimeUtc is older than snapshotCutoff, it takes the directory name and drops every _activeSnapshots key that starts with that name. It then calls ForceDeleteDirectory and logs the result. The loop variable is sessionDir, the extracted name is sessionId, and both the information and warning messages use a {SessionDir} placeholder. Each of those directories holds a snapshot, and the name is matched against _activeSnapshots keys. So "session" misdescribes what is being cleaned, and it leaves log consumers filtering on a misleading property name. This seems to be part of a wider pass that cleans up stale or inconsistent naming elsewhere in the project.

I'm keeping this a pure rename: snapshotDir, snapshotId, and {SnapshotDir} in both log templates. I'm not touching the prefix-match logic, the cutoff comparison, or the try/catch, since altering behavior isn't the goal. The one externally visible effect is that the structured log property changes from SessionDir to SnapshotDir. Any log queries or dashboards keyed on the old name probably need a look. No new test is really required. Existing cleanup tests should still pass unchanged, and a log-capturing test could check that the SnapshotDir property is emitted.